When a dashboard name, subsection name or additional info holds a quote, ampersand or angle bracket, saving the assignment gives XML that cannot be loaded back. These values must round-trip exactly as typed, so a dashboard named "Falls & Wounds" keeps working.

GetResult builds the assignment element with String.Format and drops _dashName, _subsectionName and mstrAdditionalInfo straight into attribute values. The existing comment already says so. A double quote closes the attribute early. A bare ampersand or a less-than sign is not well-formed in an attribute. Either way LoadXml fails, or the values read back wrong. The placeholder order is odd: {3} is the name and {1} the section ID. I keep that order and only wrap the three text arguments.

Building the element with XmlDocument or XmlWriter would escape the values too, but it means reworking the format string and the attribute order for no gain. SecurityElement.Escape is a one-call change. It handles quote, apostrophe, ampersand and both angle brackets, and any XML reader decodes its output back to the typed text. If the properties can be null, Escape probably returns null, which formats as empty, the same as today. The ID fields and _default are not text, so they stay as they are.

The test should add an assignment with all five markup characters spread across the three fields. It should call GetResult, feed the result through DashboardAssignments.Initialize, and assert that each field reads back exactly as typed. I also update the comment.